When the session closes while an operation is still running, the ungated close path can dispose and clear the shared cancellation source underneath that operation. The running operation may then hit a disposed or null token and fail unpredictably. A close should cancel in-flight work cleanly, and the next operation should still start with a usable token.

CloseNoProtect runs without the entry gate and isn't awaited, and OnSessionClosed calls it. Today it cancels mCts, disposes it and sets it to null. A gated operation that started earlier may still be reading mCts, to take its Token or check for cancellation. It can then see null or get ObjectDisposedException instead of a plain cancellation. Enter only makes a new source when mCts is null, so it relies on the close path nulling the field.

I'll have CloseNoProtect only call Cancel and leave the object in place. Then Enter also has to make a new CancellationTokenSource when mCts.IsCancellationRequested is true, or every operation after a close would start already cancelled. The gated Close can keep disposing and nulling, since it holds the gate. The cancelled source left behind is not disposed when Enter replaces it. That is a small, accepted cost. I'll update the doc comments on Enter and CloseNoProtect to match. A test should pin down that an operation that overlaps CloseNoProtect sees cancellation, not a null reference or disposed-object error, and that the next Enter gets a token that is not cancelled.